COMTRADE export writes culture-dependent numbers. When the machine uses a regional format whose minus sign is not the ASCII hyphen, the -32767 range in the .cfg analog lines and negative sample values in the ASCII .dat come out wrong. The ASCII writer may turn the sign into a '?'. Other tools then cannot read the file. Exported files should always use plain, culture-independent numbers.

The .cfg analog channel lines already pass the scaling values through Num. But the fixed 0, -32767 and 32767 go to string.Join as boxed ints, so they use the current culture's ToString. The ASCII .dat writer does the same with every value: it joins an IEnumerable<long> of index, timestamp, truncated analog values and 0/1 status flags. Integers have no group separators there, so the only culture-sensitive part is the negative sign. Some locales, probably the Scandinavian ones under the runtime's culture data, use U+2212. That character is not ASCII, and the Encoding.ASCII StreamWriter replaces it. The file then looks fine until a reader meets the first negative sample.

The .cfg range never changes, so I write it as one literal string, "0,-32767,32767", and drop the formatting. In the .dat path I run each long through Num before joining, so both files share one formatting rule. I still need to check how Num takes a long. If it widens to double, a large TimeStamp could lose digits or turn into exponent notation, and then it needs an exact integer overload. A test should export under a culture with a non-ASCII minus, or at least a non-invariant one. It should check that the .cfg analog line carries "0,-32767,32767" byte for byte. It should also check that negative analog samples in the .dat keep a '-' and that timestamps keep every digit.